The test suites describe shopper and sampler flows, but they still carry job codes such as "J17:", "J20, J21, J27, J30 (OrderPaid), J31:" and "J62–J66". These codes show up at the start of comments and in test method names like J2_NewShopperApprovesTheEulaAndGetsTheBasket. They point to a numbering that a reader of the tests cannot look up, so they add noise and make names harder to read. The tests should describe each flow in plain words. No test behaviour should change.

Across the checkout, validation and split-bill tests, each comment opens with one or more job references before it says what the test exercises. Examples are "J22:" and "J24, J30 (OverrideValidation):". A comment inside the paid-order test also carries "J33, J32:". The prose after each prefix already says what the test covers. The prefix only ties the test to a list that the test project does not explain. The same pattern shows up elsewhere in the suite. The sampling summary mentions "jobs J62–J66", and several tests in another file put the code in the method name itself.

I want each comment to start at the description. Where the first word used to follow the prefix, I capitalise it, so "in store 2 the bag banner comes up" becomes "In store 2 the bag banner comes up", "split bill" becomes "Split bill", and so on. I am not going to swap the codes for some other tag or a link. The point is that the tests read on their own. A new cross-reference would bring back the same problem.

In this file the work touches comments only. No assertion, no screen index and no script step changes. The `Screens` helper and the `[Fact]` attributes stay as they are. The method names here already have no job codes, for example BagBannerAtCheckoutAddsTheChosenBags and FailedValidationSendsTheShopperToTheAttendant, so I do not need to rename anything in this file.

In the other file, dropping the `J2_`, `J1_`, `J3_` and similar prefixes renames test methods. Anything that filters tests by those exact names, such as a run script or a CI filter, probably needs a look. Two methods there both began with `J3_`. Without the prefix they become OutOfDateAppIsAskedToUpdate and NightlyUpdateJobAsksTheInstallerForTheConfiguredApk, which stay distinct, so nothing collides. I should also search the remaining test files for leftover "J" references so the cleanup is consistent.

No new test is needed, because behaviour does not change. The existing suite should still discover and pass the same number of tests under the new names. That confirms only text and identifiers moved, not the flows being pinned down.